Fix several gameplay and analytics bugs. Winning a level reports the next level's number to Umeng instead of the level just finished. Restarting from the pause menu leaves the game frozen, so the restarted scene never moves. The tests should be updated to lock both behaviours in.

Today the enemy-death path increments `level` and saves it to PlayerPrefs before `waitGameWin` runs, which happens 2 seconds later. So `FinishLevel` reports "Level  2" after the first level is won. The fix is to report `level-1` in `waitGameWin`. I prefer that to moving the increment, because other code probably reads the saved level, and that order still needs a look. `StartLevel` also fires before the level-0 default is applied, so on a fresh save it sends "Level  0". It should run after `level` is set to 1. The test expectation changes to "Umeng finish level Level  1".

`btnPause` probably sets `Time.timeScale` to 0, and `btnRestart` only reloads the scene. Time stays stopped afterwards. `btnRestart` should set `Time.timeScale=1`. The restart test should press pause before restart, look up the new player, wait one second, and assert that its x position has increased. That pins down the frozen-time case.